Recognition results from a table zone break when a row holds a numeric column. A `NumericZoneResult` sits inside a `TableZoneResult`'s row, and the whole `ZoneResults` goes through the data contract serializer. That round trip does not hand the numeric cell back intact. Numeric cells need to cross the contract like text, table and barcode results already do, keeping their id and decimal value.

`ZoneResult` is the abstract base used for both top-level results and table row columns. It declares known types only for `TextZoneResult`, `TableZoneResult` and `BarcodeZoneResult`. When the data contract serializer meets a `NumericZoneResult` behind a `ZoneResult`-typed member, such as an element of `TableRowResult.Columns`, it has no known type to resolve. So the numeric cell cannot round-trip. I add a `KnownType` for `NumericZoneResult` on the base class itself rather than on `ZoneResults` or `TableRowResult`. That way every place typed as `ZoneResult` picks it up, including the nested columns.

The test builds a `ZoneResults` with one table result. That table has one row holding one numeric column with id "Amount" and value 12.5m. It sends this through the existing `ThroughDataContract` helper. It then checks that there is a single table, a single row and a single column, and that the column comes back as a `NumericZoneResult` with the same id and value. Nesting the value in a table row tests the deeper case, not just a top-level numeric result. The recognition types come from an assembly reached through an extern alias `SL`. I therefore add that alias and a `SLRecognition` namespace alias to the test file. The test project probably needs the alias set on its reference; that still needs a look.